POST calls made through the shared HTTP client base ignore cancellation. When a caller such as the content association flow is cancelled, the request keeps running until it finishes or times out. Callers should be able to pass their cancellation token so POST requests stop promptly.

Right now SendPostRequestAsync builds the JSON HttpRequestMessage and hands it to SendAsync with CancellationToken.None hard-coded. Every POST therefore runs to completion no matter what the caller wants. Meanwhile ContentInfoService.AssociateFileAsync probably already has a cancellationToken in scope, and it gets dropped at this call. The cause is that the helper simply has no way to accept a token.

I'll add an optional CancellationToken parameter, defaulting to default, at the end of the signature and forward it to SendAsync. Making it optional keeps every existing caller compiling and behaving as before, because default equals CancellationToken.None. I'll pass the token through in AssociateFileAsync. Other callers of the helper still need a look to see whether they have a token worth forwarding. A test should cancel the token during a POST and check that SendAsync sees it, and that a call with no token still completes normally. How SendAsync maps a cancellation to its return codes also needs checking.